Activating an artefact unlocks the wrong follow-up artefact: it skips the one that should come next in the progression and unlocks the one after it. The intended next artefact should unlock instead, so players do not skip items. This applies to every artefact cell.

When an artefact is activated, the cell currently sets isUnlocked and calls GameManager.Inst.UnlockArtefect on PlayerProgress.Inst.Info.artefects[UnlockOrder + 1]. The guard is Count > UnlockOrder + 1. However, the cell it brings to the front with SetAsFirstSibling is artefectsCell[UnlockOrder]. So the data entry being unlocked and the UI cell being raised disagree by one. Given how UnlockOrder is numbered, probably one past the artefact's own slot, UnlockOrder already points at the next artefact, and the +1 skips it. I will index by UnlockOrder directly and loosen the guard to Count > UnlockOrder. That keeps the index in range and still unlocks nothing after the last artefact. I am not shifting the cell index, because the cell index is already the correct one.

The same copied block appears in AE1, AE2, AE3, AE6, AE7, AE9, AE17, AE18, AE19 and probably the other AE*Cell classes, so all of them need the identical change. Where comments quote concrete indices, as in AE6, AE7 and AE9, they need updating too. Whether artefectsCell always holds an entry at UnlockOrder still needs a look. A test should check two things. First, activating an artefact with UnlockOrder n unlocks artefects[n] and raises artefectsCell[n]. Second, the final artefact unlocks nothing and throws no exception.